Deleting a folder from the list fails whenever that folder still contains files or subfolders, both when the recycle bin option is off and when sending it to the recycle bin fails. Users expect the selected folder to be removed together with everything inside it.

When a list entry names an existing directory, the code branches on RecycleCheckBox. If it is checked, it tries FileSystem.DeleteDirectory with SendToRecycleBin and, if that throws, falls back to Directory.Delete. If it is unchecked, it calls Directory.Delete directly. Both Directory.Delete calls pass false for the recursive argument, so they throw on any directory that is not empty. That is the cause. The recycle-bin call itself already handles non-empty folders, so only the two plain deletes need fixing.

Passing true to Directory.Delete in both places is the smallest fix. It matches what the recycle path already does and needs no new code. Deleting the contents by hand first would only repeat what the framework provides. Nothing else in the shown branch changes. Afterwards G22ConditionLabel is still cleared and updated. Read-only files inside the folder can still make the recursive delete throw, and that probably deserves a look. A test should delete a folder that contains nested files, once with the checkbox off and once with the recycle call failing, and confirm the folder is gone.